When the change-nickname modal has already been shown, the forced login popup sends the player to the menu but stays open. A delayed auto-focus can then still grab the input and pop up the keyboard. The popup should close cleanly on redirect, with no stray focus or keyboard.

Right now checkDoneModal sees modalChangeNicknameShown == 2, logs, and calls redirectMenu. It never closes the popup or turns off its controls. Separately, a 2-second timer started through Core.instance.timer.StartTimer calls autoFocusInput on the popup without checking anything. So the keyboard can open over the menu after the redirect, or the player can still tap the popup.

Before redirecting, I'll clear OnScreenCloseDone so the close doesn't fire its usual follow-up. I'll set gameSelected to true, call DisableControls, then CloseScreen. I reuse gameSelected because it probably already marks that the popup is finished, so I don't need a new flag. That is an inference I should confirm. In the timer callback I'll skip autoFocusInput when gameSelected is true. Checking at callback time is simpler than cancelling the timer. A test should confirm that after the redirect the popup is closed, the close callback does not run, and no focus happens once the 2 seconds pass.